On the DRE screen, some labels such as "Data inicial:" and "Data final:" can be cut off or run into the company lookup and date boxes beside them. Every label on the screen should show its full text and stay clear of neighbouring controls, so users can read the filters.

In the DRE form's designer code, the labels in the top panel and the filter group get a Location, Name and Text but no Size. Their width is therefore whatever the default gives, which probably either clips text like "Demonstrativo do resultado do exercício" or spills over the next control. For example, lblDataInicio sits at x 10 and dtInicio starts at x 90. I will give each label an explicit size. The titles get 400 wide inside the 420-wide pnlTopo. lblEmpresa and lblDataInicio get 75, which ends them before the controls at 90. lblDataFim gets 64, which ends it before dtFim at 275. I am choosing fixed sizes over AutoSize because fixed sizes keep the layout predictable.

The test should pin both properties down for every label reached through Inicio.Janelas.Controles. First, PreferredWidth must not exceed Width. Second, the label must not intersect any sibling in its parent's Controls. Comparing only siblings is correct, because Bounds are relative to the parent. The 64 width for "Data final:" is tight, so a font or DPI difference could trip the width check.